Each controller that serves printed representations and report PDFs has its own helper for three jobs: generating the PDF, setting the download file name, and turning an exception into a response. The names differ from controller to controller, so the same behaviour is spread over several near-duplicates that can drift apart. I want every controller to use one shared path for generating the printed representation, one for naming the returned file, and one for reporting errors. Downloads and error responses should then behave the same wherever they come from, and future fixes only need to be made once.

In this controller, the CFE print action builds its bytes with ObtenerDocumentoPdf and names the file with ArmarNombrePdf. The quantities-and-amounts export and both balance exports (receivables and payables) also call ArmarNombrePdf, passing a company-prefixed title and a date suffix. Every catch block returns HandleErrorInPartialView(ex). The other controllers do the same work under their own names: generarPdfReporte, guardarPDFEnCarpeta, grabarArchivoEnDisco, RegistrarRepresentacionImpresa, LogException and JsonError. One controller already calls GenerarReporteImpresa, so that is the obvious shared name for generating the printed representation. SetearTituloHeaderZip becomes the single naming call and GetErrorCode the single error path. All of these should live in a common base controller.

I prefer to point every call site at the shared methods rather than keep the local helpers as thin wrappers. Wrappers would keep the naming sprawl alive and hide which behaviour actually runs. The argument lists stay as they are: the five-argument naming call receives the same document, series, number and suffix values, and the report call receives the same company id, empty path, parameters and two false flags. The observable file names should therefore only change if the shared naming method builds names differently from the old local one. I still need to compare those bodies before trusting that. The error path deserves a closer look too. HandleErrorInPartialView probably rendered a partial view, and GetErrorCode may return something else entirely, so I need to check what the pages calling these actions expect when a request fails.

The date suffixes are passed through unchanged. The quantities export still formats fechaFin with InvariantCulture, while the balance exports use yyyy-MM-dd. When a CFE has no Receptor, the receiver part of the name stays an empty string. In another controller, the session company id is now read with Convert.ToString instead of a direct cast, so a non-string session value no longer throws there. The comment above the print call still refers to ArmarNombrePdf, so I should reword it to describe the shared naming call.

Once no callers remain, the old per-controller helpers can go, and I need to search the project for any leftover references. Tests should pin the file name and content type returned by each action here: the print action plus the three report exports. They should also check that a forced exception in each action produces the same error response shape as the other controllers' actions.